Sessions misbehave in several ways. In direct mode against an X server that is already running, connecting overwrites that server's cookie in the local Xauthority, so its existing clients can no longer connect. An empty NxLinkArgs leaves a stray comma in the nx display options. Closing the session window (nxproxy ending) does not end the connection while ssh stays open. A dropped ssh leaves the remote agent running, and its leftover socket can pass for the next agent's display. A relative RemoteNXAuthority breaks clients that run outside the remote home folder. All of these should just work.

Today, whenever XAuthEnabled is set, the code runs xauth.exe to add a fresh MIT-MAGIC-COOKIE-1 for the local display, whatever X server ends up being used. That is right when we start the server ourselves, either the builtin one or LocalXServerToStart. It is wrong when we only attach to a server that is already running, because that server keeps the cookie it was started with, and we have just replaced it in the file its clients read. I will make the local xauth call depend on UseBuiltinX or a non-empty LocalXServerToStart. The remote cookie is still generated whenever XAuthEnabled is set, because the remote side then needs one. The direct-mode test should assert that xauth.exe never appears in the trace.

The nx options string always joins "nx/nx," with NxLinkArgs, so an empty value gives "nx/nx," followed by the cookie or nothing. I will add the comma and the args only when NxLinkArgs is non-empty. The direct test profile sets NxLinkArgs to nothing to cover this case.

The wait loop stops once sessionStarted is set or ssh exits, and then it blocks on ssh.WaitForExit() with no limit. If nxproxy ends because the user closed the window, we keep waiting on ssh, which may never close by itself. The new rule: wait until ssh exits, or until the session has started and the proxy has exited. The deadline still applies only before the session starts. ssh may now still be running when the loop ends, and reading ExitCode from a running process throws, so the exit-code check must also require ssh.HasExited. The short-circuit means proxy is only touched after sessionStarted. I still need to confirm that StartProxy always sets proxy before sessionStarted can become true. I also need to look at the finally block to confirm it kills ssh when it is still alive.

On the remote side, losing ssh does not stop nxagent, so the agent and its /tmp/.X11-unix/X<n> socket stay behind. I will put a watchdog at the front of the remote command. It duplicates stdin to fd 3, because a background job in a non-interactive shell would otherwise get /dev/null as its input. It then runs cat until end of input, and when input ends it runs kill 0, which takes down the whole process group, agent included. A killed agent can still leave its socket, so before starting I check the pid in /tmp/.X<n>-lock with kill -0. If there is no lock or the pid is dead, I remove the socket so a stale one cannot pass for the new agent's display.

RemoteNXAuthority is used as given, so a relative path works only where the current directory is home. The XAUTHORITY exported to session clients then points nowhere once a client changes directory. I will prefix $HOME/ unless the value already starts with "/", and use that same path for xauth -f, the exported XAUTHORITY, and the agent's -auth. The command goes through the shell, so $HOME is expanded remotely. Quotes are escaped for the ssh argument, but $ is not, so the expansion has to happen on the remote host, and it should be checked end to end.

The tests should pin all of this down. The session command runs xdpyinfo with "env -C /tmp", so a relative XAUTHORITY would fail. The closed-connection dialogs are expected to read "The connection was closed." from the message label or the error text. The direct-mode test checks that there is no local xauth call and that nxproxy forwards to the existing display.